The "This week" list filter on these finance documents gets the week wrong. It drops documents dated on the first day of the week and on the last day. Separately, when a user picks a foreign currency for a document that differs from the creditor's currency, the exchange rate is looked up for the creditor's currency, so the document carries a rate for the wrong currency. Both should follow the document's own data.

The "This week" filter currently matches DocDate strictly greater than LocalDateTimeThisWeek() and up to ADDDAYS(LocalDateTimeThisWeek(), 5) inclusive. A document dated exactly at the start of the week fails the strict comparison, and the last day of the week falls outside the five-day upper bound. I want the same half-open shape the "This month" filter already uses: on or after LocalDateTimeThisWeek() and before LocalDateTimeNextWeek(). Using the next-week boundary instead of a day offset also keeps the filter independent of how many days the week-start function assumes. I still need to confirm that LocalDateTimeNextWeek() is available to the criteria parser in this project.

In the rate refresh, the code checks that the currency is foreign and the Date is set, but then calls GetPurchaseCurrencyRateByPeriod with Creditor.Currency.Id. The comment admits that a hand-chosen Currency does not drive the lookup. I will pass Currency.Id so the rate matches the currency on the document, and update the comment. The rule that a non-positive rate leaves CurrencyRate unchanged stays as it is. I should check that the local `currency` being tested is the document's Currency. Tests should cover three cases. A document on the first day of the week and one on the last day both appear under "This week". One on the first day of next week does not. When Currency differs from the creditor's currency, the stored rate is the one for Currency.